The coin-variant init entry point takes its ads subsystem as a parameter called `adsF`. The Pony variant uses a different name for the same input, so its doc comment has to say the two differ by "the config type and the ads subsystem name". That difference is only a naming accident. It makes the two entry points harder to compare and leaves the doc comment explaining a quirk that has no reason to exist. The coin variant should name its ads subsystem parameter the way the Pony variant does. The only documented difference between the two should then be the config type.

Right now the coin variant's `init` takes `IDelayedInitSubsystem<LORVARELAds> adsF`, and the body uses that name in three places. First, the state model maps `adsF.future` through `ads => ads.incentivizedAdAvailable` and turns it into an `RxVal` with `initial: false`. Second, `adsF` itself goes into the `AdsInitPartFKRs` constructor. Third, `adsF.future` goes into `PurchasesInitPartFKRs`. The "F" suffix probably reads as "future", but the parameter is the delayed-init subsystem, not a future. The Pony doc comment suggests its own parameter is simply called `ads`, which is the name I want here.

Renaming the parameter to `ads` is more than find-and-replace, because `ads` is already used twice inside the method as a lambda parameter. In the state-model mapping, `ads =>` would now shadow the outer parameter, which C# rejects. I'll rename that lambda parameter to `a`. The bigger case is the screens factory lambda `(selectedWorld, ads) => new ScreensInitPartFKR(...)`, where `ads` is the ads init part that `init` passes in. That is a different type from the subsystem. I'll rename it to `adsPart` so the two can't be confused, and update the argument passed to `ScreensInitPartFKR` to match. I considered the opposite route of renaming Pony's parameter to match this one. I rejected it because "adsF" is the less accurate name, and making Pony match would spread the misleading suffix rather than remove it.

After the rename, the three uses of the subsystem need to point at `ads`. The constructor of `AdsInitPartFKRs` still receives the subsystem itself. The state model and `PurchasesInitPartFKRs` still receive `ads.future`. The Pony doc comment then drops the clause about the ads subsystem name, leaving only the config type as the difference. C# parameter names can be used by callers through named arguments, so I should search for any call site that passes `adsF:` explicitly. That is probably rare for a method this long, but it would break at compile time.

Nothing changes at runtime: the same objects flow to the same constructors. The checks are therefore mostly the compiler plus a quick smoke run of the init sequence. If a test covers the state model, it should confirm that reward availability stays false until the ads future completes, and then follows `incentivizedAdAvailable`. That confirms the renamed lambda still reads from the subsystem and not from the ads init part.